In the layer list outline view data source, `GetView` copies `CellIdentifier` into a local variable before using it to reuse or create cells. The local adds nothing and makes the method harder to read. Using the identifier directly should make the code clearer without changing how cells are reused.

Right now `GetView` casts the item to `LayerViewModelNativeWrapper`. It then copies `CellIdentifier` into a local `cellIdentifier` and uses that local twice. The first use asks `outlineView.MakeView` for a reusable `LayerListTableCellView`. The second use sets `Identifier` on a new view when nothing can be reused. The local is never changed between those two uses, so it only adds a name that readers have to follow. Referring to `CellIdentifier` directly in both places says the same thing more plainly.

The only thing that must stay true is that the identifier set on a newly created view matches the one passed to `MakeView`. If they differ, later calls could not reuse that view. Both uses still read the same member, so this holds, provided `CellIdentifier` does not change between the two reads, which seems likely. The rest of the method, from setting the layer name onward, stays as it is. No new test is needed. An existing check that a reused view comes back with the expected identifier would still cover it.